On the admin page with two paged grids, paging the second grid (the department list) does nothing visible. Clicking a page number, re-sorting, or rebinding it changes the first grid's page instead. Each grid should keep and show its own page.

The page keeps separate view-state slots for the two grids. For the second grid these are "Page_Index2" and "SortDirection2", and it has its own binding routine, Bind_sgv2. The problem is that in every place that handles the second grid's paging, the value is written to sgv1.PageIndex. This happens in sgv2_PageIndexChanging, in the helper that restores the page from "Page_Index2" (or falls back to 0), and in the sort path that resets "Page_Index2" to 0 after Bind_sgv2. As a result sgv2 never leaves page 0, and sgv1 jumps to whatever page the user picked on sgv2. It looks like code copied from the sgv1 handlers where the control name was never updated.

The fix is to point each of those assignments at sgv2. The view-state keys and the binding calls already refer to the second grid, so nothing else in these spots needs to change. I should still check the rest of the file, and any related markup, for other sgv1 references inside sgv2 code paths.

A test should cover three things. Paging sgv2 should move sgv2 and leave sgv1's page alone. Sorting sgv2 should return it to the first page. A postback with "Page_Index2" unset should leave sgv2 on page 0.